The delete-player-character request hardcodes its operation code (155) and its UUID parameter code (11) as bare numbers. Other request classes share the same wire codes, so these literals are hard to read and easy to get out of sync. The request should name its codes while sending exactly the same bytes as before.

Right now the delete-character request returns 155 as its code and tags PlayerCharacterUuid with parameter code 11 as a required long. Sibling requests reuse 11 for IDs (player character, select player, retain player, deck, symbol character) and 80 for InFieldId. So the meaning lives only in comments and in matching numbers by hand. I want to pull these from the shared enums in Scm.Common.PacketCode: RequestCode.DeletePlayerCharacter for the operation, and ParameterCode.Id for the UUID. Each one is cast to byte, which keeps the attribute a constant expression. I'll also drop the redundant (bool) cast on IsOptional. The same treatment goes across the other request classes.

The key risk is the enum values. RequestCode.DeletePlayerCharacter has to equal 155 and ParameterCode.Id has to equal 11, or the wire format changes without anyone noticing. A test should assert those underlying values and check that a serialized delete request still carries code 155 with the UUID under key 11.